Each test class starts the game on its own, with its own copy of the startup-and-wait code and its own idea of when the game is "running". Tests that share the static Game state interfere with each other: a game left stopped or in another scene breaks the next test. Tests should share one reliable way to get a running game at the main menu.

In this file, StartWith checks Game.sceneManager, its Scene and Game.viewController.IsStopped(). If the game is not at the main menu, it sets the current directory and invokes MainForm.Main by reflection on a background thread. It then polls up to 600 times at 100 ms for the main menu. It never keeps the thread, so it cannot tell whether a previous Main is still alive. It never ends an earlier game, and it never fails if the menu is not reached. Other test classes carry near-copies with slightly different conditions. One resets sceneManager first, and EngineTests tracks its own thread and exits by clicking a button. That drift is what lets one class's leftover game break another's.

I am replacing StartWith's block with a call to the shared TestGame.Start. It reuses a live thread only if that thread is at MainMenu and not stopped. Otherwise it ends the old thread by setting renderer.ExitRequested and waits for the join to succeed. It then restarts with sceneManager cleared and waits through WaitFor, which asserts. Because Game is static, parallel test runs have to be turned off. The file write after startup stays the same. A test should check that a stopped or off-menu game is restarted cleanly, and that a healthy one is reused.